The code that rebuilds decorations from saved data, and the code that places them, use a mix of placeholder local names such as tempDecor, decorObject1, dO, fO, val, _dis, temp and time_. The same concept gets a different name in each place. In one loader, decorObject1 is the spawned GameObject while decorObject is its DecorObject component, which makes the code easy to misread. I want consistent, descriptive local names across these scripts so the parallel loaders read alike. Behavior must not change.

In the decor-restoring loop, the code looks up a Decor from EntityActivity.decors and stores it in tempDecor. It instantiates the prefab into decorObject1 and sets the rotation, name, DecorObject component, box collider and "Farm" tag on it. It then fetches that component into a variable called decorObject. Two names differing only by a trailing "1" refer to different kinds of things, one a GameObject and one a component. That makes the fence branch at the end, which assigns a mesh to decorObject1's MeshFilter, hard to check at a glance. The offline loader already calls the clone prefabClone but calls the component fO, and MainActivity.placeDecor uses decorObject for the GameObject and dO for the component. The same word therefore means opposite things in different files.

I'm choosing one convention: decor for the Decor data, prefabClone for the instantiated GameObject, and decorObject for the DecorObject component. prefabClone already appears in the offline loader, so adopting it spreads the least new vocabulary. I'll rename here, in placeDecor, and in the offline loader. While I'm at it, I'll fix other throwaway names: val becomes text in BoostActivity, _dis becomes distance in AnimalController, temp becomes farm in LevelManager and lastOffline in OfflineActivity, and Compass's time_ becomes checkInterval along with its doc comment.

The new local decor must not clash with the Find lambda parameter, which is named Decor; C# is case-sensitive, so it won't. Every use of a renamed variable has to be updated, including the fence mesh assignment. Since this is a pure rename, compiling is the main check. After that, a manual load of saved decorations, including fences, should look the same as before.